The Home scene's avatar creator and wardrobe are only half built. Wardrobe tiles are made with a button, but each tile's selector is never handed that button and never learns which category of item it shows. So tiles for tops, bottoms, footwear, accessories and avatars cannot act on their own kind of item. The creator also has no way to switch gender: the male creator's gender swap has no female character, no female creator and no button to trigger it. Both gaps should be closed so the wardrobe and gender switch work in the built scene.

Right now the generic `Tile<T>` helper builds a prefab with a `Button`, the `NFTselector` subclass component, a hidden "Selected" label reading "EQUIPPED" and a "Favourite" star. It throws away the `Button` it adds, so the selector's `b` field stays empty. It also has no idea which wardrobe slot it serves. The foreach that registers the upper, lower, footwear, accessory and avatar tiles passes only a prefab name. When the wardrobe later populates a menu, the tiles probably reach for `b` and `Category` and find nothing useful.

The cleanest fix is for `Tile<T>` to take an `NFTTypes` category next to the name, keep the button it adds, and assign `tile.b` and `tile.Category` there. I could infer the category from `T`, with AppUpperButton meaning App_Upper and so on. But the default avatar tile reuses `AvatarButton`, and an explicit argument keeps the mapping visible at the call site. The category values are App_Upper, App_Lower, Footwear, Accessory and Avatar. The default avatar tile gets Avatar too, with the `edit` flag still true.

For the gender switch, `AvatarCustomiser.SwapGender` on the male creator needs several things wired: an opposite-gender generator (a second creator object), an opposite-gender avatar (a female `CharacterCustomization`), and its own `avatar`. I'll add a small `Gender` helper called at the end of the customiser setup. It creates an inactive "F_Avaturn" character as a sibling of the male `cc`, under the same parent, so the two sit side by side in the hierarchy. It also creates an inactive "Avatar Creator (Female)" with its own `AvatarCustomiser`.

The female creator gets its `cc`, a `currentGender` of "Female" and the same `tabManager`, so both creators share one set of tabs rather than duplicating the UI. It also gets back-references to the male generator and the male avatar. The male side gets the mirror fields, and its `avatar` is set explicitly to its own `cc`'s object. An editor "GenderButton" labelled "Female" calls `male.SwapGender`.

One subtlety is ordering. The female creator's fields should be set while the object is already inactive, so its Awake or OnEnable does not run against half-set state. I deactivate `creator` before wiring it and deactivate the character immediately. I'm assuming `AvatarCustomiser` tolerates a missing editor tree of its own. Only the male creator's editor steppers are built, and the female one shares tabs only. If `SwapGender` expects the female creator to hold its own option objects, that still needs a look. The skin and tattoo tables added to `HomeAvatarManager` elsewhere probably also feed this swap, since bodies and heads exist per gender.

Tests should cover a few things. Each wardrobe tile prefab should carry a non-null `b` equal to its own Button and the expected `Category`, including the default avatar tile as Avatar. In the Home scene, clicking the editor's GenderButton should hide the male creator and character and show "Avatar Creator (Female)" and "F_Avaturn". Swapping back from the female side should restore the male pair.